The enemy debug panel's test does not check what matters. Today it only confirms that the GameStart toggle flips between play and game over, and that button 2 makes a formation whose enemies get targets and start in WarmUp. Nothing shows that every one of the ten enemy buttons places the right enemy type, that those enemies actually fly to their formation places, or that they fire on the interval the enemy table sets. The test should cover all ten buttons end to end so that a broken button, flight path or firing rhythm is caught.

Right now the test places the EnemyDebug prefab, points it at the shared Formation, runs a frame and asserts play state. It then toggles GameStart through the gui console to see game over and back, presses button 2, and checks state at the moment of spawning: the farm formation containing an unparented "Enemy10(Clone)" matches a model formation in size, each enemy targets the matching model position, belongs to that farm, and is in WarmUp. That proves the formation is wired up, but not that any enemy moves or shoots, and it only looks at one of the ten buttons.

I want the test to press buttons 1 through 10 in turn and follow each group over time. For a clean signal, the scene's own waves have to stay out, so I stop the coroutines on Common.GameCanvas.Windows.Main and deactivate the player object. Then every enemy and every MonsterFireBase under the Ammo container comes from the placed group. Randomness matters too. GameCanvasController.Start seeds from the clock, so I set UnityEngine.Random.seed afterwards to keep runs repeatable. I drop the GameStart toggle check from this test, since it is about placement and firing.

After each button I take the newest farm, Formation.Farm.Last(), and assert every enemy's name is the button's prefab, debug.Enemy[button - 1], plus "(Clone)". I capture each enemy's Control.Target up front, because targets are GameObjects whose positions I follow. Then I run 360 frames. I mark an enemy as arrived once it comes within 0.35 of its place. I check for null there, since an enemy could be destroyed mid-run. I also keep a set of fire objects already seen and record the frame whenever new ones show up. I use set Add as the counting predicate, so old fire is never counted twice.

For the timing check I take the Ratio from Common.Cache.Tables.Enemy for the group's Status.Type, divide by HostConsole.FrameTime and round to get the interval in frames. Shots are bunched, since several enemies fire in one volley, maybe over a few frames. So I don't require exact spacing. The span from first to last shot must be at least interval - 2, so a second volley really happens. Every shot frame, offset by 2 from the first and taken modulo the interval, must fall in 0 to interval - 20. That means each volley ends well before the next one starts. This fails if firing is continuous, random, or uses the wrong rate. It does assume shots is non-empty and the interval is larger than 20 frames. If some table entry breaks that, the test will show it and I'll look at the data.

Between buttons I destroy the surviving enemies so the next group's fire and positions are not mixed up. Fire already in flight stays in the seen set, so it isn't counted again. I need System.Collections.Generic for the HashSet and List.